When a player's fight mode is pet-only, the Diệt Gon task switches them to group fighting at DDQDT but never switches back at DDPL. The account stays in group mode afterwards. The mode the player chose should always be restored, whatever it was.

`MyFlag.SaveFightMode` uses `DANHPETONLY` to mean "nothing saved". The DDQDT handler saves `Settings.FightMode` and switches to `DANHGOMQUAI` only while `SaveFightMode` equals `DANHPETONLY`. The DDPL handler restores it only when `SaveFightMode` differs from `DANHPETONLY`. A player who really chose pet-only therefore saves a value that looks like "nothing saved", so DDPL skips the restore. Because the sentinel is a real mode, the two states cannot be told apart. The fix is a marker that no mode can take: `SaveFightMode` becomes nullable, with null meaning empty. DDPL writes the saved value back and then clears it to null, instead of writing `DANHPETONLY`.

The party branches near the boss steps test the same sentinel to decide between `PartyDoSomething(…, 20, 14, …)` and `(…, 21, 30, …)`. Those checks have to move to null as well, or they will invert. I still need to check where `SaveFightMode` is declared and initialised, so that it starts as null.

The test should open an account on a dungeon map with fight mode `DANHPETONLY`. It then runs DDQDT and asserts `DANHGOMQUAI`, then runs DDPL and asserts `DANHPETONLY` again. The short sleeps between steps are probably needed to get past the action delay.